Downloading payouts fails when the caller passes dates with a Local or UTC kind. The filter sent to eBay ends up with a malformed timestamp, and only Unspecified dates work today. Payout queries should work no matter which DateTime kind the caller uses.

GetPayouts builds the payoutDate filter by formatting reportsSince and reportsUntil with the "O" specifier and appending a literal "Z". The "O" output depends on the DateTime's Kind. An Unspecified value has no suffix, so appending "Z" gives valid RFC3339. A Local value already carries an offset such as "+02:00", and a Utc value already ends in "Z". In those cases the appended "Z" produces a string eBay probably rejects or misreads.

I'll re-tag both values as Unspecified inside the interpolation, so "O" never emits a suffix and the single appended "Z" is always the only zone marker. This keeps the current format and the wall-clock values the caller passed, as Unspecified callers already get. The alternative is converting with ToUniversalTime, which would shift the window and change the results existing tests expect. Since the code only has to stop corrupting the string, re-tagging is the smaller change.

The test should call DownloadPayoutsAsCSV with Local-kind dates for the April–May range and assert that it returns a single payout, the same as the Unspecified case.